The TemplateDesigner project has built up clutter that makes it harder to read and to change safely. Many files import namespaces they no longer use, and some helper calls and fields no longer match how the code works today. In the template view model, the checks that stop a subjective region from reusing an objective question number call their query variable a generic `item`, which hides what is being compared. I want this tidied so the project builds cleanly with fewer warnings and the duplicate-number checks are easy to read. Behaviour must stay exactly the same.

In this view model, several places check for clashes. For each `SubjectViewModel` in `SubjectSignList[0]` or `SubjectSignList[1]`, the code parses `sm.QuestionNum` into an int. It then queries the objective lists, `ObjectQuestionList[0]` and `ObjectQuestionList[1]` in one path and `objectQuestionAll` in the per-page path, for entries with the same `QuestionNum`. If any match, it shows a message saying the region's number repeats an objective question. The logic is fine. The trouble is that the range variable is named `item`, which says nothing. A reader has to trace back to learn that these are objective questions being compared with a subjective number. I will rename the range variable to `question` in every one of these queries. That keeps the intent next to the comparison, and it lowers the chance of confusion with other loop variables in these long methods. The rename is local to each query expression, so the filter, the `Count()` check and the message text stay the same.

This file also imports `TorteVo.Core.Methods`, `TorteVo.Core.Common.DataModel` and `TorteVo.Core.Common.Enum`, which it no longer appears to use. I will drop them. I need to be careful here, because a namespace can look unused and still supply extension methods or types that resolve only through it. The fact that nothing in the file names them directly is not enough. The compiler has to confirm it. If the build breaks, the using goes back rather than being replaced with a fully qualified name.

The same tidy-up covers the other files in the project. Unused usings come out there too, such as `TorteVo.Core.OperationModel`, `TorteVo.Core.Model`, `TorteVo.Core.Base` and several `TorteVo.TemplateDesigner.*` namespaces. `TemplateControl` carries a `TemplateControlVMList` field that nothing seems to need, and I will remove it. The calls to `imageOcrHelper.GetAdmissionRecList`, `GetViolationRec` and `GetLackTestRec` pass their result rectangles with `ref`, but those arguments are only outputs. Switching the call sites to `out` states that contract. It depends on the helper's signatures using `out` as well, so that side has to change in the same step, or the call sites will not compile. I should also check that each method assigns the out value on every return path.

I chose a narrow cleanup over restructuring the duplicate checks. The six query blocks are nearly identical, and they are tempting to fold into a shared helper. But merging them would change control flow around the `MessageBox` calls and the early exits that follow them. I want this step to carry no change in behaviour, so it stays a rename and an import trim.

For verification, the main point is that the solution compiles with no new errors and fewer warnings. On behaviour, a test or manual check should confirm that a subjective region whose number matches an objective question on either side still triggers the "区域的题号与客观题重复" message. The per-page path should still name the page via `ExamCurrentPageCount`. A subjective number with no clash should still pass. Admission-number, violation and missing-exam rectangle detection should return the same rectangles as before.